The achievement popup's hide delay is unpredictable. It vanishes almost instantly late in a session and lingers noticeably longer right after launch, because the countdown speed depends on how long the game has been running. It should stay visible for a fixed, consistent time of about half a second.

Right now HideAchieveMessage sets _lastTimeHided to 500, and on each FixedUpdate tick, while the value is positive, it subtracts Time.fixedTime. That is the total time since start, not the length of the step, so the popup stays up for a shorter time the longer the game has run. Early on, fixedTime is a small fraction of a second, so draining 500 takes many ticks. Later, one or two ticks are enough. The 500 reads as milliseconds, so the fix is to subtract Time.fixedDeltaTime * 1000f per tick, which makes the countdown take about 500 ms of game time no matter how long the session has lasted.

Because it uses fixed delta time, a timeScale of zero probably stops the countdown entirely. That seems fine for a popup, but it deserves a look. The idle value of -1 still fails the positive check, and the logic after the decrement still runs once the value reaches zero or below, which is unchanged. I'll update the comment to state the unit. A test should check that the popup hides after roughly 500 ms of fixed steps, and that it takes the same time late in a session as it does right after launch.